The Form8 wizard dialog wires its controls to handlers in its setup code, such as cmd3_Click and pFlexGrid_CellClick, but nothing yet answers them, so the dialog cannot work. It should behave like the other small wizards. Page one asks for a layer and an output dataset. Page two lets the user move the layer's fields between two lists. Page three has a grid row for each chosen field, and a cell value can be picked from a small list. Next and Finish should be enabled only when the choices allow it. F1 should open help, and Finish should return OK so the caller can read the choices.

Form8 already has its controls and a setup routine that attaches handlers with AddHandler. The lines I am looking at attach cmd3.Click and pFlexGrid.CellClick, and probably also the lists, the buttons, cmbLay, cmdResultShape and the form's KeyDown. The methods those calls name are not in the class yet, so the form is incomplete. My job is to supply each handler under exactly the name the setup code expects, with the signature AddHandler needs: sender plus EventArgs, KeyEventArgs or DataGridViewCellEventArgs.

frmWizard gets the same treatment, and both forms lean on the shared RaldeLia.DialogLists module. That module moves items between a pair of lists, fills a list with a layer's field names, and shows or picks from a list placed over a grid cell. I will call it rather than rewrite that list handling in Form8. That keeps the wizards consistent, and a fix in the module reaches all of them. Form8's handlers then stay small and only decide when each page may advance.

On page one, Next needs a selected layer (cmbLay.SelectedIndex >= 0) and a non-empty txtResult. frmWizard has an opSame option that makes the output optional, so it needs a CheckNext helper. Form8 has no such option, so I can write the condition directly in cmbLay_SelectedIndexChanged. cmdResultShape_Click calls that handler again after the output dialog closes. If the user cancels, the check simply runs against the unchanged text.

On page two, Wizard1_OnMoveNext fills lst1 with the fields of the layer named in cmbLay.Text, clears lst2, and disables Next. Going back to page one and forward again therefore resets the chosen fields, which is right because the layer may have changed. The move buttons re-check lst2.Items.Count > 0 after each move. cmd4 moves everything back, so it can disable Next outright. cmd0 and cmd1 are enabled only while their source list has a selection. Arriving at page three rebuilds pFlexGrid's rows from lst2, one per field, with the field name in the first column. A cell click shows lstOptions over the cell through ShowAtCell. That call already ignores header clicks (row or column below 0) and an empty option list. A click on lstOptions writes the chosen value back into the cell and hides the list.

Finish sets DialogResult to OK and closes, leaving the choices in the controls for the caller to read. Cancel only closes. F1 in Form8_KeyDown and the Help button both go to ShowHelpTopic with the form's handle and an empty topic, as frmWizard does. The KeyDown route only fires if the form previews keys, and whether KeyPreview is set still needs a look.

A test should cover several points. Next on page one should follow the layer and output conditions. Reaching page two should list the layer's fields and leave lst2 empty. Next on page two should follow every move button, including "all back". Page three should end up with exactly as many grid rows as lst2 has items, in the same order. Picking from lstOptions should set the value of the clicked cell. Finish should yield DialogResult.OK, and Cancel should not.